The cotisation invoicing tests build their fixture on an organisme coded CRAEL with the bare label "CRA". Everything else in that fixture is set in the Haut-Rhin: département 68, the selection département and communes such as Colmar, Mulhouse and Thann. The organisme does not match that setting. Its label does not say which chamber it is. The fixture and the screen selection should use the Haut-Rhin CRA's own code and a readable label, so the scenario is coherent and cannot drift from the organisme data the application expects for 68.

The shared `Factures` helper resets the Lordaren tables and builds one scenario. It creates bovine type 70 for this year, four cotisations in département 68, three tiers and four titled invoices numbered 171 to 174. Every organisme reference in it points at 'CRAEL': the `Organisme` insert, `TypeCotisation.CodeOrganisme` and `Facture.IdOrganisme` on all four rows. The `Ecran` helper then sets the screen's `OrganismeSelector` to an `Organisme` whose `IdOrganisme` is "CRAEL". The fixture and the selection have to carry the same code. Otherwise the screens would filter on an organisme that owns none of these invoices.

The trouble is the identity of that organisme. The whole scenario is Haut-Rhin: selection département '68', `Departement` 68 on each cotisation, numeros starting with FR68. Yet the chamber is coded CRAEL and labelled only "CRA". I want the Haut-Rhin CRA, coded CRAHR and labelled "CRA Haut-Rhin". Then a reader sees a chamber that matches the département, and anything in the screens or reports that displays or groups by organisme shows a meaningful name. I suspect the real reference data, or other parts of the project, already know the chamber as CRAHR. I still need to check that, and to grep for any other place in the tests that assumes CRAEL.

The `Organisme` insert uses INSERT IGNORE. If a row with the new code already exists, for example from seed data, it is kept as is and my label is not applied. That is acceptable, because the assertions care about the code and not the label. But I should not write any check against "CRA Haut-Rhin" unless I know the row comes from this insert. The same keyword means an old CRAEL row left from earlier runs stays in the table. That does no harm, since the DELETE statements clear invoices, cotisations, type 70 and the three tiers, but never organismes, and nothing here refers to CRAEL any more.

I could put the code in one constant shared by `Factures` and `Ecran`. That would stop the two from falling out of step. It is a bigger restructuring than this needs, though. Here the code sits inside one SQL string concatenated with `Annee` plus one object initializer, and a single consistent substitution keeps the helpers as readable as they are now. I will change every occurrence together: the organisme insert, the type insert, all four invoice rows and the selector. I will also fix the XML doc comments on both helpers, which name the organisme, so they don't lie.

I will leave the rest of the scenario alone. That covers the ids 70–73 and 171–174, amounts 48, 62.4, 55.2 and 25, categories HCP and CPL, invoice 173 fully paid, invoice 174 flagged `Annule` with status 'Annulée', and the billing dates '2026-01-05' and '2026-02-05' on invoice 172. The tests depend on those distinctions: unpaid against paid, cancelled, and already put into billing. Changing the organisme should not change which invoices each screen offers.

The existing tests in the class should pass as they are. The screen, opened through `Ecran` with the new organisme, this year and species "BO", should still find type 70 and the same invoices as before. If a test reads the organisme back from a saved record or a generated document, it should now expect the new code. Once the change is in, I will search the test project for any leftover literal CRAEL that a sibling fixture might still share.